DetectarColisionIconosTornado has redundant component access chains. It reads its position through transform.gameObject.transform and reaches the Animator through hijo.gameObject. Behaviour is fine, but the noise hurts readability. The script should be tidied to the shorter, equivalent form, matching the cleanup done elsewhere.

In Update, posicionObjeto is read via transform.gameObject.transform.position. That hops from the Transform to its GameObject and back to the same Transform, so it is just transform.position. The very next line already compares transform.position.y against yAlto directly. In the collision branch, hijo.gameObject.GetComponent<Animator>() goes through gameObject, while the neighbouring nieto.GetComponent<Animator>() does not. GetComponent on a Component looks on the same GameObject, so the hop adds nothing. I'm assuming hijo is a Component or Transform and not some type where .gameObject means something else. I should check its declaration. If it were already a GameObject, .gameObject would still return itself.

I'm leaving the logic alone: the yAlto clamp, controladorColision, and disabling the BoxCollider2D. A quick check should confirm that clamping still works and that both child animators get enabled when a collision happens.